The park export helper that turns a Godot colour into a "#rrggbb" string has a name that says nothing about what it does, so anyone reading the banner export code has to jump to its definition to learn that ink, cloth and tie colours become hex strings. It should have a name that describes it, and every call site should be updated to match. This is part of a wider cleanup of cryptic helper names across the codebase. Exported output must stay byte-for-byte identical.

Right now `bos` is an internal static one-liner that returns "#" plus `c.ToHtml(false)`. Its doc comment already says it produces a hex colour with no alpha. In the banner projection inside the export it is called three times, for `bn.Ink`, `bn.Cloth` and `bn.TieCol`. The three-letter name gives no hint of any of that. It is in the same state as `pi` in the shader palette code, `hny` in the online duel join, and `awr` in the lab argument parsing, and those are all getting descriptive names in the same sweep.

I'm naming it `Hex`. The name is short enough that the long anonymous-object line stays readable, and the doc comment covers the leading '#' and the missing alpha. I don't want a longer name like `ToHexString`, because it would make an already long line harder to read. Since the method is internal, I'll search the assembly for other callers of `bos` before renaming. I only know about the three calls here, so there may be others elsewhere.

Behaviour doesn't change. The JSON keys `ink`, `cloth` and `tie` keep their names and get the same string values, so nothing that reads the export has to be touched. The body and the doc comment stay exactly as they are. If there is a test, it should check that a known Color serialises to "#" followed by six hex digits with no alpha, and that banner colour fields in an export come out the same as before.